Two things go wrong from the menus today. After background music fades out, the track can stay silent or quiet: a track forced during the fade gets stopped, asking again for the same track does nothing, and a fade interrupted part-way leaves the volume low. Separately, an equipment box saved at its level limit still takes a purchase and charges gold for it. Music should come back at full volume, and a full box should charge nothing.

In Audio_Mgt, PlayBGM stops a running Fader coroutine but leaves BGM_Source.volume wherever the fade left it. It also skips loading whenever the loaded clip's name matches, even if the source has been stopped, so the same track never restarts after StopBGM. ForcePlayBgm does not touch the Fader at all, so a fade that is still running can stop the track that was just forced. The fix is to stop the fader in ForcePlayBgm and to reset the volume to 0.7 when PlayBGM cancels a fade. The "same track" check should also look at isPlaying, not just the clip name. I don't want to restart a track that is genuinely playing, so comparing the name stays.

In EquipBox, the cost is added to TempGold before anything checks CombinedLevel against GlobalData.limitx. I'll step TempLvl back and disable BuyBtn when the limit is passed, and do it before any charge. I'll extend the existing MenuTests, since both bugs are reached from the menus. The audio part covers a forced track after StopBGM, a replay after the fade has finished, and a replay mid-fade that must read exactly 0.7. The box part opens Ronin's stat screen from a save at the limit, clicks Buy, and asserts that no receipt label appears and the button is disabled.